The INI reader ignores the configured section-opening character and recognises section headers only when a line starts with "[". Files that use another opening character therefore load without their sections. Loading should honour the configured character, with section lookup by name staying case-insensitive.

While parsing, each non-empty line is classified by its first character, taken with `strTemp.Substring(0, 1)`, and a switch on that character picks the handling. The section-header branch is keyed to a literal "[", so `this.SectionOpenChar` has no effect on reading. Writing probably uses it, so a file saved with a custom opening character probably cannot be read back. The smallest fix is to normalise the switch input: if the first character equals `SectionOpenChar`, switch on "[", otherwise on an empty string. The existing header branch then stays as it is, and I don't have to turn a constant case label into an if/else chain. The catch is that the switch can now only see "[" or empty. I need to check whether any other case label, for example a comment marker, relies on the raw first character, and whether comments are filtered before the switch.

Section lookup compares `strName.Name.ToLower()` with `SectionName.ToLower()`. I'll replace that with `string.Equals` using `StringComparison.CurrentCultureIgnoreCase`. It keeps case-insensitive, current-culture matching without building lowercase copies. Tests should cover three cases. A file with a non-default opening character should load its sections. The default "[" should still work. A section should be found by name whatever its case.